When an e-document invoice series does not exist yet and is planned for creation, the preview invoice number is built by hand-appending a fixed "0000000001" to the prefix. The previewed number should follow the same series numbering rule the ERP uses, so it matches what execution actually produces.

Right now, when no authorized template is selected and the module is 16, I mark the series for creation and build the template by concatenating the default series' "Onek" prefix with a literal "0000000001". That hardcodes both the width and the starting counter, and it ignores whatever rule `DalberaExcelRules` applies when numbering a series. If the prefix length changes, or if the rule pads differently so that prefix plus digits always fits a 16-character invoice number, the preview disagrees with the real number. The reference derived from it, directly or through `DalberaRules.First`, disagrees too.

I'd rather route this through `DalberaExcelRules.SeriesNumber(prefix, 0, 16)`, so there is one definition of series numbering. I'm assuming that helper produces the first number after counter 0 at length 16. Its exact output still needs a look before I trust it here. A test should pin the preview for a missing module-16 series against that helper's output, including a prefix of unusual length. The existing `IsNullOrWhiteSpace` guard still catches an empty result.